In the admin screen, the amount boxes that format numbers as you type (including the ones for txtden and txtmucluong) fight the user over decimals. Typing a decimal point can fail outright, and a decimal part ending in zero, such as 1.0 on the way to 1.05, probably gets reformatted away. Users should be able to type decimal values naturally, with formatting applied once the value is complete.

Each of the three text-changed handlers takes the trimmed text, finds the first '.' with IndexOf, and reads one character after it with Substring(i + 1, 1). With no dot, i is -1 and that reads the first character, which is harmless. When the text ends in '.', though, Substring runs past the end and throws, as the existing comment admits. Even when it does not throw, the handler goes on to Double.Parse the text and probably rewrites the box. That likely drops a trailing zero after the point, so the user cannot get from "1.0" to "1.05".

My fix is an early return at the top of each handler, before the Substring call. It fires only when a dot is present and either the dot is the last character or the text ends in "0". The text is then left as typed until the next digit comes. Whole numbers like "100" have no dot, so they still format as before. I considered catching the exception instead. That handles the trailing dot but not the lost zero, and it would hide real parse errors that the comment says Double.Parse is meant to reject. All three handlers need the same guard, and the first handler's comment needs updating. Tests should cover input ending in '.', input like "1.0" and "1.50" staying as typed, and "100" and "1.5" still being formatted.